The save-data loader in DBTreasureTQ checks and sets mLoadedDataType with bare numbers (3 and 1). Readers can't tell what those values mean, and they could drift from the values used elsewhere. The code should use named save-type values that match the rest of the save system.

When DBTreasureTQ reads saved treasure data, it reads a byte into mLoadedDataType. It only reads the extra Int32 and the current-game reward inventory when that byte equals 3. Then every entry from index l up to DBTreasure.mTotal that had nothing in the save is forced to 1. Both numbers mean something specific: 3 means the record carries full data, and 1 means the entry is unchanged. That meaning is written nowhere here, so the check relies on the writer and reader agreeing on raw digits.

I plan to replace the literals with SAVETYPE_HASFULLDATA and SAVETYPE_UNCHANGED. I'm assuming those constants already exist on DBTreasure or another type in scope, and I still need to confirm that. I also need to confirm their values are exactly 3 and 1, so the on-disk format and loading behaviour stay the same. The writer side probably uses the same constants and should be checked to match. Any existing round-trip save/load test should still pass without changes.